The lobby scene script still calls the old shared-helper and notice-data API, which the login, promotion and network-receive code no longer use. It names the old notice holder, lobby lookup, panel activation helper, frame query, saved-string reader, attendance panel component and invitation-reward request. The lobby therefore falls out of step with the rest of the project. It should work against the current API while keeping its behaviour: the notice chain order, the once-a-day checks, the surprise and beginner store lists, the attendance and invite panels, and the return-from-game path.

Today this lobby class reads all of its notice and store data through Global.GameNotice. It finds the lobby with Global.GetSceneLobby and shows panels with Global.SetActive. It checks the frame with GetCurFrame, reads the last-shown time with GetStringDefaultBlank, takes the attendance panel as a UNoticeAttendanceCardEvent component, and sends the invitation reward with SendInvitationReward. The login, promotion and receive code now go through Global.CurrentPlayerInfo, Global.SetActiveState, Global.LoadDesignTable and GameDataSerializeManager.GetString. The lobby needs to use the same API so that all of these scripts agree.

This is a migration, not a redesign, so I plan to map each old call to its current counterpart one for one. GameNotice becomes CurrentPlayerInfo for StoreListSurprise, StoreListBeginner, SurpriseStoreID and GpGameNotice. GetSceneLobby becomes FindLobbyScene, both in the cached lookup and in the local lookup on the return-from-game branch. Every SetActive becomes SetActiveState. GetCurFrame becomes GetFrameIndex, and the comparison against eFrame.FRAME_GAME stays as it is. The property type and its GetComponent call move to UNoticeAttendanceCardEventResult, because the attendance panel's component is now of that type. SendInvitationReward becomes SendCheck. I could wrap the old names in shims on Global instead, but the other scenes have already dropped them, and keeping two names for the same helper invites the drift that caused this. So I update the call sites directly.

A few of these need a closer look than a rename. The login and promotion scenes now read the notice list from CurrentPlayerInfo.storeNoticeTableList, and the version response stores the server notices there. The lobby will read CurrentPlayerInfo.GpGameNotice. I still need to check where GpGameNotice is filled, so that the lobby's Notice and Event entries are actually present. GetStringDefaultBlank and GetString may not return the same value when the key is missing, and DateTime.Parse throws on a string it cannot parse. So I want to confirm what GetString returns for an unsaved key and make sure the one-day path is only reached after a time has been stored. I also need to confirm that SendCheck is the request that claims the invitation reward and not some other check. Likewise, SetData on the attendance component should still take CheckInResult and CheckInKeep in that order.

Everything else stays put. The surprise list is still cleared and rebuilt on each call, and it keeps only rows that exist, have SurpriseFlag set and whose OS column equals 1. The beginner list is still cleared first, and package 52 is added only when SurpriseStoreID is non-null. The notice chain still advances NoticeIndex only in the branches that did so before. An unlisted Show value still stalls the chain at that entry. The once-a-day comparison still uses TimeSpan.Days. The invite loop still breaks after the first row whose Invitation_Count matches.

Edge cases carry over unchanged. A null lobby skips the lobby UI refresh in the store updates and the store reopening on return from a game. A missing attendance component still leaves the panel active without data. An empty or short notice list simply ends the chain. The scene prefab may reference the attendance component by type, so I need to check that the attendance object carries the renamed component. Otherwise mNoticeAttendanceCardEvent comes back null and the check-in data is silently dropped.

A test should enter the lobby from a frame other than the game and from the game frame. It should confirm that the notice chain runs only in the first case and that the store or result event opens in the second. It should also cover a surprise ID list with a missing row and one with the wrong OS value, repeated calls to the beginner update adding the package only once, a once-a-day notice with and without a stored time, and an invite count that matches a row and so sends exactly one reward request.